Two of the default reference-matching patterns in the application settings are broken. The journal-reference pattern cannot be built at all: constructing a Regex from it fails, so no journal references can be picked up. The two "et al" patterns are too loose. Any single letter from "et al" followed by a full stop or semicolon counts as a hit, so ordinary sentences like "See Smith, Nature. Journal 2004; 100-110." are treated as citations. The journal-reference default should build and match, and the "et al" patterns should match only when the phrase "et al" is actually present.

The journal-reference default in RegexJournalReferences ends with an alternative written as `[][\d]{1}[\d]{2}…[\d]{7}[]`. In .NET a `]` directly after `[` is a literal member of the class. So the opening `[]` does not close: it swallows the next `[\d]` as class content, and the parse drifts from there. The final `[]` then opens a set that never closes. Constructing a Regex from this setting therefore throws, and every caller that builds it fails before it matches anything.

The intent of that last alternative is unclear to me. The least invasive fix is to escape the brackets, so `\[\]` reads as literal square brackets around the digit runs. Dropping the alternative would also make the pattern build, but it would silently change what the setting is meant to cover. Escaping keeps every other alternative exactly as it is, and those alternatives are where ordinary references are found.

The second problem is in RegexJournalReferencesPart4 and RegexMatches_pattern6. Both use `([et al][;\.])`, which is a character class. It matches one of e, t, a, l or a space, followed by `;` or `.`. Nearly any word ending a sentence satisfies it, so with the greedy `[\w\W]` spans around it the pattern fires on plain prose. The second alternative of Part4 already spells the phrase as a literal group, `(et al[;\.,])`, which shows the intended form. I'll make the first alternative of Part4, and the pattern in RegexMatches_pattern6, use `(et al[;\.])` the same way. I'm keeping their existing punctuation sets and length bounds unchanged.

These are application-scoped settings, so app.config or Settings.settings probably carries the same strings. Those copies would override the compiled defaults and need the same correction; I still need to look at them. Tests should pin down three things. First, a Regex can be built from Settings.Default.RegexJournalReferences, and it matches a sample such as "WO 2004/123456". Second, each "et al" pattern matches "See Smith et al. Nature 2004; 100-110.". Third, each one rejects "See Smith, Nature. Journal 2004; 100-110.", where the old class would have found "e." or "l." and matched.